AddRecordAction is an empty class that derives from BaseAction. It has no constructor, no table, no caption and no action category, so the Add Record command (Alt+I on the focused table) cannot be built or put into menus the way the other data actions are. It needs a real shape, even though the actual record insertion comes later.

Right now the class body is empty. Nothing ties it to a controller or to a table. The sibling data actions, such as DeleteRecordAction and the Copy…ToList actions, are getting the same pattern. Each one takes a DataController, which it passes to the base constructor, and a table name, which it keeps in a field, and sets Text to a caption, here "Add Record". Each shadows Controller with a typed DataController getter and overrides NameOfAction, which for this action returns ActionNameCategory.AddRecord. I'll follow that pattern so that menus and shortcuts can treat every data action the same way.

DeleteRecordAction can call Controller.DeleteRecord, but inserting a new record in the table's data context belongs to the data engine, which is a later pass. So DoAction throws NotImplementedException for now. I'm not faking a no-op, because that would hide the gap. I still need to check that ActionNameCategory has an AddRecord member. A test should pin the Text, the NameOfAction value and the Controller type, and it should check that DoAction throws until the engine work lands.